The shared enums for Chromecast player state and idle reason have member names that repeat the enum's own name: ChromecastPlayerState.ChromecastPlayerStateBuffering, PlayerIdleReason.PlayerIdleReasonCanceled, and so on. This reads badly in consumer code and does not follow .NET naming guidelines. We want the members renamed without the redundant prefix, for example ChromecastPlayerState.Playing and PlayerIdleReason.IdleReasonFinished. Every place that maps native Android Cast SDK values into these enums, and all other callers, must keep compiling and must produce the same mapped values as today.

In the Android model code, two switches translate native SDK integers into the shared enums. The first maps the MediaStatus IdleReason constants (Canceled, Interrupted, Error, Finished, None) to PlayerIdleReason members. The second maps the PlayerState constants (Buffering, Loading, Paused, Playing, Unknown, Idle) to ChromecastPlayerState members. Each case sets a local and breaks, and a default branch handles values the switch does not list. The mapping logic is correct. The only issue is that the member names carry the type name as a prefix.

The enum declarations probably live in a shared, platform-independent project. Renaming members there breaks every reference to them, and that is why this file needs touching at all. For ChromecastPlayerState I drop the whole prefix and keep Buffering, Loading, Paused, Playing, Unknown and Idle. For PlayerIdleReason I keep an "IdleReason" stem, giving IdleReasonCanceled and the rest. That matches the SDK's own constant names, and it avoids a bare None member, which could be confused with "no value". The comment on the IdleReasonNone case makes that distinction explicit, so I want the name to stay unambiguous. I could add obsolete aliases under the old names to avoid breaking callers. For an internal model that adds noise, so I rename outright and fix all references.

The renames must not change the order or values of the enum members. Anything that persists, serializes or compares these enums as integers has to behave exactly as before. If anything serializes them by name, for example to JSON or in logs, the output strings will change, and that still needs a look. The switch cases themselves don't change: each native constant still maps to the same logical member, including Unknown and None, which both have their own cases instead of falling to default. The default branches are outside these edits and stay as they are.

Other places that reference the old names still need updating. That includes the enum definitions, probably an iOS mapping if one exists, any UI or view-model code that compares player state, and samples. I will do a project-wide search for "ChromecastPlayerState" and "PlayerIdleReason" followed by the old prefixes so nothing is missed.

A test should feed each native IdleReason and PlayerState constant through the conversion and assert the expected renamed member, with IdleReasonNone and PlayerStateUnknown each covered explicitly. It should also check that the integer values of the renamed members are unchanged, so the rename cannot silently shift persisted data.